The region-state class nested inside PendingEntry does not offer the members that ContentFormatter and ReportFormatter read: completion, suspension, and the section's builder. It also still carries a FormatSettings field that has to give way to a page item. As a result, those formatters cannot be built against this class. The class needs to expose that state under the names the formatters expect, so the formatting code compiles and behaves consistently.

Right now the nested class holds Theme, a ContentBuilder called Lines, and a FormatSettings called Format. The region state also lives in NeedsRelayout and HasOverflow. The formatters ask for IsComplete, IsSuspended, Builder and Section, which follow the naming of gen A's ParagraphState (IsFinished/IsBusy/Section), and this class has none of those. I'm replacing Format with a ContentItem Page. Anything that still reads Format will need to switch, and that needs a look. I'm also adding thin properties instead of renaming the existing fields. That way NeedsRelayout and HasOverflow keep their meaning for ArrangePositions, and no state is duplicated that could drift out of sync.

The mapping works like this. A region counts as complete once ArrangePositions has asked for the relayout, and it counts as suspended once it has overflowed. Builder gets and sets Lines, while Section is read-only. The ContentKind class gets matching aliases at the same time. A test should check that setting Builder changes Lines and that Section returns the same instance. It should also check that IsComplete and IsSuspended follow NeedsRelayout and HasOverflow exactly, including when both flags are false.